In the FlightGear navigation code, manual flight and the single-hold commands do not work: ManualNavigation, SendIAS, SendBRG and SendALT all throw NotSupportedException. The operator cannot fly the aircraft by hand or set a target speed, bearing or altitude on the simulator's autopilot. Also, removing a waypoint that is not in the autopilot list passes an invalid index on to Remove. I want manual control surface deflections to reach the simulator with the autopilot holds released. I want speed, bearing (given in radians) and altitude targets to be sent on their own. Removing an unknown waypoint should do nothing, and switching to any state should hand the holds back to the simulator's autopilot.

Today ChangeState only switches on the state type. ManualNavigation and the three Send methods throw NotSupportedException. RemoveWP passes the result of listAP.get_id_AP(idWp) straight to listAP.Remove. The message builder is being extended so that SendAutopilot appends four control inputs after the trailing zero: aileron, elevator, rudder, throttle. That gives me a channel for manual flight. The simulator should fly by those inputs only while the three locks are off.

ManualNavigation therefore sets the heading, speed and altitude locks to NONE. It passes the four servo deflections from SetDeflecSurfCont to ActualizeControlData and then sends. I hand the deflections over unchanged because the helper probably does the 1/10000 scaling. I still need to check that it does. I also need to check its parameter order: I pass aileron, elevator, throttle, rudder, but the message writes rudder before throttle. A mismatch there would swap two controls. Turning the locks off creates a second problem: the next autonomous state would inherit them off. So ChangeState first restores TRUE_HEADING, SP_THROTTLE and ALTITUDE. It only sets them, and the new state's next send carries them.

For the single holds, I write the matching field and call SendAutopilot. That way each send carries the other holds unchanged, and I don't need a separate message per hold. The bearing arrives in radians and the simulator expects degrees, so I multiply by 180/π. Speed and altitude go through as they are. For RemoveWP, I treat a -1 from get_id_AP as "not found" and skip the removal rather than let Remove act on a bad index. I should confirm that -1 is the real not-found value. Tests should check that ManualNavigation leaves all three locks at NONE and sends the deflections in the right slots. They should check that ChangeState restores the locks, that SendBRG of π yields 180 degrees, and that RemoveWP with an unknown id leaves listAP untouched.